Some local names in the pharmacy categorisation form are hard to read. The assembly variable is called `a`, and the parameter of `setHaupKategorie` is called `p`. Readers have to work out what these hold. They should get descriptive names so the code is easier to follow and maintain. Behaviour must not change.

In the method that opens the categorisation info window, the executing assembly is stored in a one-letter local `a`. That local is used only to fetch the manifest resource stream "Apotheken_CD_Next_Generation.Resources.ApoKategorisierungInfo.rtf". `setHaupKategorie(int p)` checks that `p` is greater than -1 and less than 3. It then assigns `p` to `this.apoKat.Hauptkategorie` and switches on it. The name `p` hides the fact that it is the main-category index. I rename the local to `assembly` and the parameter to `hauptkategorie`, which matches the property it sets.

This is purely a rename. The resource string, the bounds check (exclusive of -1 and 3), the assignment and the switch cases all stay the same. Renaming a parameter does not affect callers that pass it by position. Still, any call that uses a named argument `p:` would break, so I should search the project for that. I leave the method name `setHaupKategorie` alone despite the typo, because renaming it would touch its callers. No new test is needed beyond the existing build and any tests that already cover category selection.